Several tutorial hints misbehave. In level 2, a second cake baked while the first is being topped, or picked up after the first is served, pushes the hints out of order. Level 14's firework hint points at a firework that may still be hidden. Levels 18 and 47 re-run their setup on every later client. Minigame hints placed above or below their arrow land in the wrong spot: Top mixes up coordinates, and Bot moves depth instead of screen height. Each tutorial should show its hints in order, on visible objects, in the right place, whatever extra items the player makes.

In TutorialImplementation02, AddToInventory counts pickups. The first pickup is treated as the oven-tray cake and leads to the topping step. Any later pickup is treated as the topped cake and points the arrow at cacheTable with hint5. The observer is never removed, so a third pickup runs that branch again. The handler that turns on CakeOvenTray01 and starts observing AddToInventory also stays subscribed to OnCakeOvenOrderComplete. A second cake finishing in the oven can therefore trigger it again. I need both handlers to stop observing once they have done their job. AddToInventory stops after the table step, and the oven-complete handler stops right after it starts the inventory observer.

I'm choosing unsubscribing over adding guard flags or clamping countItemsAdded. The class already uses StartObserve and StopObserve, so unsubscribing fits its pattern. It also means stray notifications never reach the handlers at all. Levels 18 and 47 have the same flaw. After caching the table and locking the timer and orders, they start observing OnOrderAppear but leave OnClientAppear on. Every new client then overwrites cacheTable and repeats those settings. Adding StopObserve("OnClientAppear") beside the StartObserve fixes both.

Level 14 posts SetActiveAllObjects with false, then rotates an arrow to "Firework", but never posts TurnOnObject. The arrow points at an object that SetActiveAllObjects has left switched off. Posting TurnOnObject for "Firework" before the arrow matches what the other levels do. The level 14 test should then expect "Firework" in the visible set at step 1 instead of an empty set.

In GetPositionPanelHintMinigame, Left and Right move x by offset.x and keep the layout. Top returns y = z + offset.z and z = old y, which swaps components. Bot subtracts offset.z from z. SetArrowMinigame works in the XY screen plane, so vertical placement belongs in y. Both cases should keep x and z and move y by plus or minus offset.z. No minigame places its arrow yet. I'm fixing this now so the first minigame to use it doesn't inherit the swap, and I'm rewriting the misleading comment to match.

For tests, the level 2 scenario should pin down the fix. I'll click CakeOven1(Clone) again together with the first topping click, so a second cake bakes. Then I'll click CakeOvenTray01 right after serving TableClient1, and wait 6 instead of 4. The steps and visible objects must stay exactly as before: step 7 with the tray and topping, step 5 with the tray, step 6 with the tray and Trashbin, then the end. The test name should say the second cake changes nothing.

For the minigame hint, I'll add a direct test. It loads level 2 and calls SetArrowMinigame at (300, 400, 0), Top, 200, which probably puts the arrow at y 600. With a z offset of 150, Top should give (300, 750, 0) and Bot should give (300, 450, 0). The level 18 and 47 tests still need a look to see whether they cover a second client. The existing steps there should keep passing either way.